The connection page's port list ends with a "Bluetooth" entry, but choosing it and pressing Finish does not stick. Parsing the port text as a number fails, so the save falls back to defaults for board, baud rate, device, link and port. On the next start the page shows neither Bluetooth nor the chosen baud rate. Choosing Bluetooth should save a Bluetooth link together with the baud rate picked beside it, and the page should show both again on the next visit. Picking a numbered port afterwards should switch back to a serial link.

Both save paths on the connection page parse cbBaudrate and then cbPort with int.Parse. On the Bluetooth entry the port parse throws, and the comment says any parse failure resets board, baud rate, device, link and port to defaults. So the user's baud rate is lost along with the choice of Bluetooth. On load, cbPort is selected from _port alone, so even a saved Bluetooth link would show a port number.

In both save paths I handle the "Bluetooth" text before parsing. It sets usingCT to GpsCfg.CommType.BlueTooth and leaves usingPort as it was. That way the last serial port is still there if the user switches back later. A numeric entry parses as before. If the current link is BlueTooth, it drops back to Serial, so choosing a COM port after Bluetooth really changes the link. I keep the string literal the same as the list entry rather than testing for the last index, because the list is refilled by a selection cascade and the entry's text is what stays stable. On load, cbPort selects "Bluetooth" when usingCT is BlueTooth and otherwise the captured port as before. Whether other link types need similar handling probably deserves a look.

For tests, I turn the existing baud-rate test's body into a helper that takes a baud rate and an optional port. The helper deletes the ini file, chooses the values, taps Finish and returns a fresh ctlConnectSet. A new test pins that both "9600" and "Bluetooth" come back after saving. The old test keeps checking baud-only saves.